The opacity tests cover too little. The only case sets OpacityMode to 2 by command. It then checks just that the dynamic item is ticked, the half item is not, and the setting was saved. Nothing checks the resulting form opacity. Nothing covers modes 0 and 1, an out-of-range value, choosing a mode from the menu, or the switch to full opacity while the window is being resized. The tests should pin all of this down so regressions in the opacity menu and the resize behaviour get caught.

At present one fact sends "set OpacityMode 2" through the address box. It asserts DynamicOpacityToolStripMenuItem is checked, HalfOpacityToolStripMenuItem is not, and My.Settings.OpacityMode equals 2. It never looks at form.Opacity or FullOpacityToolStripMenuItem. It also never drives the menu items directly. So a bug where the menu click saves the setting but forgets to change opacity, or leaves two items ticked, would pass.

I'll replace it with a theory that runs the same assertions for either input path. If the command string is empty, the case clicks the menu item at the mode's index. Otherwise it enters the command. Putting the three items in an array lets me check two things at once: the checked index equals the mode, and exactly one item is checked. I preset form.Opacity to 0.7 so a no-op can't accidentally match. The expected values are 1.0 for mode 0 and 0.9 for modes 1 and 2. Mode 9 is the edge case, and I expect it to clamp to mode 2 with 0.9 opacity. That pins whatever the command handler does with out-of-range input, but I should confirm it really clamps rather than rejects.

Separately, resizing should be opaque. I'll raise OnResizeBegin and OnResizeEnd through the Ui helper and expect 1.0, then 0.9. That assumes the default mode is nonzero in the test setup, which the test name states and I need to check against the default settings. Other areas such as settings, browsing and startup are getting their own tests alongside this.